Several option lists in the model are too narrow for what the app and the panel actually use. Siren tones stop at four, though the preview plays five. Encryption offers only "none". A macro's automation cannot be left driving nothing. The standard setting knows only daily or weekly procedures, not "no standard" or the CEI EN 50131 grade 2 and grade 3 it really means. Radio device kinds have no siren, and device, tone and flash names used elsewhere are not recognised. Solutions should take these values, save them, and reopen them intact, with the older names still read.

Today these enums are minimal. TipoTonoAcustico has four tones, fisso, emergenza, fischio and cinguettio, while the tone preview plays SuonoN.wav for tones 1 to 5. It also uses different words for the first four, so it cannot map onto these names. TipoLampeggio has only sincrono and asincrono, where the preview says slow and fast. UsciteLineeScenari covers outputs, lines and scenari, so there is no value for a cleared macro. TipoCifratura has only Nessuna. OVVIO_LAW_T has Giornaliera = 0 and Settimanale = 1, with _2 and _3 as ignored aliases. RADIO_DEV_TYPE_T lists detector kinds by zone-type names only and has no siren.

The file already settles names in one way: a real member that the serializer writes, plus [XmlIgnore] members with the same value for other spellings. RADIO_DEV_TYPE_T's neighbour shows it with no_action and none, and OVVIO_LAW_T with _2 and _3. I keep to that pattern. Renaming the real members would change what gets written into solution files and the database, so real members are added only where a value is genuinely new. SOS becomes the fifth tone. Nessuno means an automation drives nothing. RADIO_DEV_TYPE_SIREN is the siren device kind. AES_128, AES_192 and AES_256 take values 1 to 3. The other spellings become ignored aliases. Lento and Veloce map to sincrono and asincrono. Sirena, Intrusione, Incendio and Fuga map to the first four tones. none, NONE and no_output map to Nessuno. The model names MC200S, MC300, QDT200W, QDT600W and QIR200W, along with their RADIO_DEV_TYPE_ forms and, except for QDT200W, their RADIO_DEV_ forms, map to the existing detector kinds. NESSUN_CONSENSO joins the NONE aliases.

OVVIO_LAW_T is the delicate one, because its meaning changes rather than just grows. The real members become OVVIO_LAW_NONE = 0, GRADE2 = 1 and GRADE3 = 2. _2, _3, Giornaliera and Settimanale become ignored aliases of grade 2 and grade 3, so code that refers to the old names still compiles and lands on the right grade. The numeric values move, though: Giornaliera was 0 and now means 1. Anything that stores or sends this setting as a number, or writes "Giornaliera" by name into existing files, needs a look. The serializer probably will not read an [XmlIgnore] member name back, so old stored text may need converting on upgrade. The summary comment also changes, because the setting now says which standard the panel follows.

One edge case: when several names share a value, ToString and Enum.GetName may return any of them, so a label built from an enum name could show an alias. Combo boxes and reports that print these names need checking. I also expect the aliases to help code that parses external names with Enum.Parse, and there a duplicate value is harmless. RADIO_DEV_TYPE_SIREN goes after ZONE_TYPE_DUAL_ANTI_MW, so the existing detector values keep their numbers.

Beyond this file, the preview and the tone list need to offer SOS. The encryption choice needs the AES options, and the standards window should read the new OVVIO_LAW_T members. The detector add path should set the subtype from the serial prefix, probably through these alias names, and the report should file the siren kind under a heading of its own. The index and capacity handling for device lists is changing as well.

Tests should pin down the following. A detector added with subtype RADIO_DEV_TYPE_QDT200W, saved and reopened, comes back as a QDT200W whose sottoTipo equals RADIO_DEV_TYPE_T.QDT200W. A repeater keeps its receiver. Adding, modifying and deleting in each section, including an automation set to nothing, survives reopening the solution. A template using the old law names still opens on the matching grade.